When an AR invoice loads the report definitions for a proposal, each definition's export format comes back empty, even though the proposal's report definition group details record which Crystal export format each report should use. Invoice-based loading already carries the export format, so proposals printed or emailed through this path lose the configured format (for example PDF). Proposal definitions should carry their configured export format ID and format name, and a test should guard this.

In the proposal branch of the report definition loading, the second query selects the proposal's ID, number and description together with each group detail's report definition fields. That covers ReportDefinitionID, name, description, file name, custom folder flag and IsSystem. It never reads gDetail.CrystalExportFormatID and never joins SHCrystalExportFormats, so the definitions built from it have no export format. It also omits the group detail ID, which the other branch probably aliases as InvoiceReportDefinitionGroupDetailID. That needs a check so the columns match whatever maps the rows into objects. I'll add those columns and a LEFT JOIN to SHCrystalExportFormats on CrystalExportFormatID. I'm using a LEFT JOIN, not an INNER JOIN, so a detail with no format or an unknown format still returns its report definition instead of dropping the row. The first query, which resolves the primary definition through RPReportDefinitionGroups, stays as it is.

The test sets up the whole chain. It inserts a report definition and a PDF export format with ID 931. It adds a group whose primary definition is that report, and a group detail that links the definition to format 931. Last it adds an SCProposals row with ID 9301 that points at the group. It then creates an invoice, calls LoadReportDefinitions(9301, true), and asserts four things: PrimaryReportDefinitionID is the inserted definition, there is exactly one definition, its CrystalExportFormatID is 931, and its FormatName is "PDF". The count assertion also guards against the new join adding extra rows.